Changing a password silently strips leading and trailing spaces. A new password of "  abc " is stored as "abc", and the current password is compared only after it is trimmed. Passwords should be compared and saved exactly as the user typed them. A value made only of spaces should still be refused as empty.

Right now UpdateUserPwd reassigns both currPwd and newPwd to their trimmed values at the start. Everything after that uses the trimmed strings: the empty check, the comparison against the current password, and the saved new password. A user who picks a password with edge spaces therefore gets a different one stored than they entered. Their current password is also matched only in its trimmed form. I could drop the trim entirely, but then a password of only spaces would pass the empty check. That still has to be rejected.

So I keep trimmed copies in separate locals, trimmedCurrPwd and trimmedNewPwd, and use them only in the IsNullOrEmpty guard. currPwd and newPwd stay untouched for the rest of the method. The comment above the trim needs rewording to say this. Tests should cover three cases: "  abc " is saved with its spaces, an all-space value returns false, and the current password is compared without trimming.